Every typed row class in the CoreDB data layer (employees, loans, accounts, transactions, parameters, installation and others) repeats the same null check and cast in each property getter. Dozens of hand-written copies make the code noisy, easy to get subtly wrong when a column is added, and impossible to change in one place if DBNull handling ever needs adjusting. I want all of these rows to read their column values through one shared mechanism. Each getter should be a one-liner, and every property should return exactly what it returns today.

Each getter in spEmpleadosRow, like those in the sibling row classes, does If(IsDBNull(Me(col)), Nothing, CType(Me(col), T)). That indexes the row twice and hard-codes the type twice. For value types such as Integer, Short, Long and Decimal, the Nothing branch yields the type's default, so a null EmpleadoID or Estado comes back as zero. For String it comes back as Nothing. The rows inherit straight from System.Data.DataRow, so there is nowhere to put shared logic except by repeating it.

I plan to add an intermediate base class, FilaTipada, that derives from DataRow. It exposes a generic protected helper, valor(Of T)(column), that does the DBNull check and conversion once. Each row class then inherits from FilaTipada, and each getter becomes a single call to valor with the right type argument. I prefer this to a module-level extension or a shared function taking the row as a parameter. The rows are already partial classes built on DataRowBuilder, so changing the base keeps the constructors passing the builder to MyBase.New unchanged, and the helper can use the row's own indexer. The helper has to keep today's behavior exactly: return Nothing, and therefore the default for value types, on DBNull, and otherwise convert the same way CType does. Anything stricter, such as DirectCast or Field(Of T), could throw where the current code converts, for example a Short column that arrives boxed as a different numeric type.

The setters stay as they are. Every file that declares these row classes needs the same base-class swap. One edge case needs a look: VB names are case-insensitive, and spParametrosRow has a property called Valor. I need to confirm that valor(Of String)("Valor") inside that class still resolves to the inherited generic helper and compiles. A test should pin down a populated row, a DBNull Integer or Short column returning 0, and a DBNull String column returning Nothing, across a couple of the row types.